The search-option table and several helpers in the WordNet search code are hard to read and easy to break. The table lists raw numbers for search codes and parts of speech even though named constants for them already exist. One formatter takes a search code but names it as if it were a part of speech and checks it against VERB, which only works because the numbers happen to match. Temporary variables and vague local names obscure the morph loops and option scanning. I want the code clearer to maintain, with output exactly as it is now.

The optlist table pairs each option string with a search code, a part of speech, a label index and a heading. Today the codes and parts of speech are bare integers: 5 for similarity, 26 for coordinate terms, 1 to 4 for NOUN, VERB, ADJ and ADV, and 0 plus 31 for the overview. The doc comment has to explain what these numbers mean, which shows they are not self-describing. I will replace each number with its named constant, such as SIMPTR, COORDS, HYPERPTR, HOLONYM, FRAMES, WNGREP, NOUN and ADJ, and use OVERVIEW with ALL_POS for the overview row. The negative entries become -HYPERPTR, -HYPOPTR, -HHOLONYM and -HMERONYM, and they still work because do_search compares Math.Abs(search). The table's order stays the same, and so do the label indices and headings, so getopt keeps returning the same first exact match. Before I rely on this, I need to check that each constant's value equals the literal it replaces, especially ALL_POS against 0 and OVERVIEW against 31.

The more misleading piece is output_other_list. Its parameter is called word_type, but do_search passes the absolute search code. The check word_type == VERB picks the " < " separator for hypernym output only because VERB and HYPERPTR are both 2. I will rename the parameter to search and compare it with HYPERPTR. The behaviour stays the same, and the code then says what it means. The comment next to that branch also has to change, so it stops calling this the VERB case.

The other changes are cleanup. Both morph loops keep a searchword1 copy that is immediately assigned to searchwordIn, so I will assign morphstr's result straight to searchwordIn. In the overview loop the condition searchword1 != null && !IsNullOrEmpty(searchwordIn) repeats a null check that IsNullOrEmpty already covers. The null break inside the loop runs first anyway, so dropping that half changes nothing. The loop over parts of speech in that method runs for (int i = 1; i <= 4; ...), and I will bound it by NUMPARTS, which I expect is 4. I will inline searchTypeIndex into its two uses. I will rename chunkAddNewLines to paths, because each piece is one path from the top of the hierarchy. In the option-scanning code, the local optList is one letter-case away from the static optlist, so I will rename it to tokens and its flag from data to found.

In the companion files, AED_SearchType's field values become the same WordNet constants. The SenseCount and OutSenseCount lists will be sized with MAX_FORMS instead of 5. Those sizes are worth checking against the constant, because a smaller value would shrink arrays that other code indexes into.

I am deliberately not restructuring anything further, such as replacing the table with an enum-keyed dictionary or reworking getopt. The goal is readability without any change in output, and keeping the table's shape and order makes that easy to confirm.

Tests should lock in current behaviour. For each option string, getopt should return the same search code, part of speech and label index as before. Hypernym output from output_other_list should still join synsets with " < ", and other searches should still trim the separator. The morph loops should visit the same base forms and stop at the first null. The overview should cover the same four parts of speech, and the SenseCount and OutSenseCount lists should still hold 5 entries.